Several problems in the chat room system need fixing. Searching private chats by partner name wipes conversations from the cached private chat list: after a search, chats that did not match stay missing. The search also looks up partner info by the wrong key. Files fetched over FTP come back corrupted because they are transferred as text. Resetting the chat room state throws when the chat room UI does not exist. Search should leave the cached chats intact, downloads should be byte-exact, and reset should work with or without the UI.

In GetFindPrivateData, infoAy is first filled with fresh lists, but then it is reassigned to mPrivateChatInfoListAy. From that point the method works on the cached lists themselves. The filter clears slots whose partner name does not contain the search text, so every search that filters out a partner destroys cached chats. The fix is to give infoAy its own list for each slot, copied from the cached array. A per-list copy is enough. The filter only clears or reorders slots and never changes the sChatRoomInfo entries, so the entries do not need to be copied. The loop that fills infoAy with fresh lists becomes redundant, but it does no harm. I also call InitPrivateInfo at the top so the cached array is ready before it is read. I do the same in the method that builds otherManIDList, before its hasAdd logic. I should still check what InitPrivateInfo does, to make sure calling it again does not reset data already loaded.

In the same loop, when the partner's simple info is already known, the code calls GetPrivateInfo(selPersonIndex). That is keyed on the selected person, not on the slot being checked, and it probably has side effects beyond a lookup. What the filter needs is the cached simple info for otherID, so I read it straight from mHasGetOtherManSimpleInfoDic into mHasGetOtherManSimpleInfo. The other branch still calls GetFirstPrivateInfo(otherID).

The FTP RETR request sets UseBinary to false. ASCII mode can rewrite line endings, which corrupts any file that is not plain text. Setting it to true makes the transfer byte-exact. The reset routine calls ChatRoomUI.SetChannel and clears inputNameField and inputMSGField unconditionally, so it throws whenever the UI is not present. I wrap those three UI calls in a null check. The status fields before them and the UI103_ChatRoom.Now_UIStatus assignment after them still run every time.

Tests should check three things. After a search with non-matching text, mPrivateChatInfoListAy should keep all its entries. A search with empty text should keep every slot. A reset with ChatRoomUI null should not throw.